The business-layer tests never check that a Vista keeps its HoraInicioEjecucion time-of-day value after it is saved and loaded back. Add test coverage that round-trips a Vista with a set start time, so that regressions in TimeSpan persistence get caught.

The existing test drives the generic biz operations (Insertar, Obtener, ObtenerLista, Eliminar) through reports and their parameters, and it ends by checking that Obtener of a random Usuario id fails. Nothing in it handles a TimeSpan column. The HoraInicioEjecucion column on Vista is probably the only such field. Its mapping to and from the database is the step most likely to drift, for example by losing the value or truncating it. I'd rather add the check to the end of this same test than write a new one, because Master and biz are already set up there.

I build a Vista with the fields the insert most likely requires: Id, Nombre, Tipo "TASK", both dates, and Propietario set to Master. I give it a start time of 8:30 with a nonzero minute part, so that keeping only the hours would fail the check. The test must confirm that the insert succeeds and that the reloaded value equals that same TimeSpan exactly.